When a video channel opens, the list of opened channels records the wrong entry, so the client loses track of which video items are actually open. Failures while opening are also silently swallowed. Opened items should be tracked correctly and errors logged.

In the open routine, after calling OpenVideo(channel - 1) on this.dicVideo[itemN] and setting its VideoStatus to Open, the code checks and adds current4 to openedChannel. That value is not the item that was just opened. Its purpose here is unclear, and it probably comes from an enclosing loop. So openedChannel ends up holding a key that does not match the opened video, and the duplicate check looks at the wrong value too. Anything that later reads openedChannel to close or refresh open items will probably act on the wrong entries. I am switching both the Contains check and the Add to itemN, so the list matches the dicVideo key that was opened.

The bare catch also hides why an open failed. It still sets open = false, and I am keeping that so the return value does not change. I am adding a call to this.log.WriteLog(1, ex.Message, 1), using the existing logger, so failures get recorded. A test should open an item and check that openedChannel contains its itemN exactly once, even after a second open. It should also force OpenVideo to throw and check that the method returns false and writes a log entry.